The signature viewer in the Outlook settings test-policy UI leaks resources every time its list is repopulated. Each signature gets a tooltip provider registered with the shared SuperTooltip, and those registrations, providers and their event subscriptions are never released when the list is cleared and refilled. Likewise, the detail controls in the right-hand panel are removed but never disposed when a different selection is shown. Over a long session, repeated reloads or selection changes keep accumulating handles, event handlers and stale tooltips. The viewer should release everything it creates when the list or detail view is replaced.

Right now AddTooltipProvider builds a SignatureTooltipProvider for the list box and a SignatureTooltipInfo, and hands both to superTooltip.SetSuperTooltip. Nothing keeps a reference to them. The reload path calls signatureListBox.Items.Clear() and then adds fresh items and providers, so the old providers stay registered on the tooltip component. Each SignatureTooltipInfo subscribes to BeforeTooltipDisplay and unsubscribes only after its first display. Any tooltip the user never hovered therefore keeps a live handler on the shared SuperTooltip, and that handler roots the info object and its signature. On the detail side, splitContainer.Panel2.Controls.Clear() only detaches the child controls. Detached WinForms controls are not disposed, so their window handles survive.

My plan is to track each provider together with its info in a dictionary at the point where it is registered. At the start of the refill, after the item clear, I walk that dictionary. For each pair the info unsubscribes from the tooltip event, the tooltip registration is cleared by passing null to SetSuperTooltip, and the provider is disposed. Then I empty the dictionary. The info needs a small public method to detach, because the handler is private to it. Removing a delegate that is not subscribed is a no-op, so detaching an info that has already displayed and unsubscribed itself does no harm. A dictionary keyed by provider fits because the provider is what SetSuperTooltip is keyed on. I am assuming that passing null removes the entry and that the provider is disposable; the DotNetBar-style SuperTooltip API still needs a quick check to confirm both.

For Panel2 I dispose each child before the Clear. Disposing a control removes it from its parent's collection, so I loop while Count is greater than zero and dispose index 0 each time, rather than using foreach. The later Clear then does nothing, but it does no harm to keep it. One edge case needs care: the caller must not pass in a control it means to reuse. Since a new control, or a new EmptyContainer, is built for every call, the old one should be safe to dispose.

A test should reload the list several times and check that the number of registered tooltips and subscribers on the shared tooltip does not grow. It should also check that switching selections leaves the previous detail control disposed.